In the source manager, several local variables that hold source connections have misleading names. The variable that FindSource returns is called isSourceFound or isFound, as if it were a boolean, although it holds the connection object or null. The provider grouping loop uses the name dataProviders2. The alarm loop calls a Guid key "source". These names make the lookups and the null checks harder to read and review. The variables should be named for what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

FindSource tries the _sources dictionary with TryGetValue. If the key is present it returns the stored ISourceConnection. If not, it logs unless suppressLog is set and returns null. Two of its callers store that result in variables named isSourceFound, and inside FindSource itself the out variable is isFound. A reader sees "isSourceFound == null" and then "isSourceFound.GetReportDataItems(...)", which looks like calling a method on a flag. In the report data path, the IGrouping produced by GroupBy on SourceId is called dataProviders2, which is hard to tell apart from the dataProviders it was built from. In the alarm request loop, the snapshot of _sources.Keys is iterated as "source", even though each value is a Guid that gets passed back into FindSource.

I plan to rename these for what they hold. The Guid key becomes sourceId. The group becomes dataProviderGroup. The looked-up connection becomes source in the report loop and in FindSource. In the method that checks configuration.Id under _lock it becomes existingSource, because there a found entry means the source is already registered and the method returns true early. I am deliberately not changing FindSource to return a bool with an out parameter, which the old names seem to imply. Callers need the connection itself, and that would widen the change beyond naming.

Every rename is local to a method body, so no signatures, public members or other files need to change. The control flow stays as it is: the null checks, the DataItemNotFound error items for a group whose source has disappeared, the continue, and the suppressLog argument. The existing tests for alarm requests, report data items (including the missing-source case) and duplicate-Id detection should pass unchanged. No new test is needed beyond confirming that they still do.